The report pages, birthdays included, each check access against the same function id written out as a raw GUID string, repeated in every page-load and generate-report handler. Give that id a single named definition so the pages can't drift apart and readers can tell which permission is meant.

In ReportBirthdays the access check appears twice. Page_Load runs it on first load, and ButtonGenerateReport_Click repeats it on postback. Both compare UserFunctions against the literal "6ed1555a-481d-41e7-aee1-a5eea3c4b180". The same literal guards many other report pages, including ReportCareerFunction, ReportEmployeesContracts, EmployeeSalary, ReportTraining, ReportMealAllowance and ReportAccessMoviments. A typo in one copy would quietly lock users out of that page. The bare GUID also says nothing about which permission it stands for.

I'm pointing every check at one named entry in Oids, oidFunctionstimetrackPortalReportsMoviments, and not adding a per-page constant or a helper on BasePage. Oids is probably where function ids already live. That constant has to hold exactly the old GUID, so behaviour stays the same. I'm replacing only the argument and leaving each page's alert text and early return as they are. EmployeeSalary checks the positive case, and ReportAccessMoviments returns with no alert on postback. A test should confirm the constant equals the old GUID and that a user lacking it still gets the alert on both paths.